When a text box has no length limit (MaxLength of 0), the input check accepts the typed text but never fills in the resulting text. Callers then receive an empty or stale value. The resulting text should always be computed, whether or not a limit is set.

Right now isCheckText returns true early when textBox.MaxLength is 0, before it builds newText. newText is a ref parameter, so on that path the caller keeps whatever value it passed in, probably empty. That is wrong for any caller that uses newText once the check passes. Only the limited path ever splices addText into the current selection. Callers of isCheckText still need a look to confirm how they use newText, but the parameter's shape suggests they rely on it.

The cleanest fix is to build textBefore, textAfter and newText first, from SelectionStart and SelectionLength, and only then apply the early return for a zero MaxLength. The Shift-JIS byte-count check and the truncation logic that follows keep their order. A test should pin down that with MaxLength 0, and with or without a selection, newText equals the text with addText replacing the selection. Limited boxes should behave as before.